The code that adds a facture row to the Rensatix list view uses a local called `item2`. The name says nothing about what the row is, which makes this statement-building code harder to read. The variable should have a name that says it is the invoice line, and behaviour must stay exactly the same.

When `lstViewRensatix` is not null, this block builds a `ListViewItem` for an invoice. It sets the text to `date`, then adds subitems for `type`, `solde.Facture`, `description`, `totalFacture` formatted as currency, an empty cell, and `totalFacture` again as currency. It then adds the row to the list. After the block, the total rounded to 2 decimals away from zero is added to `soldeSur`. The only problem is the name `item2`, which hints at an `item1` and hides that this is the facture row. I rename it to `itemFacture`, which fits the French naming already used here, such as `totalFacture` and `solde.Facture`.

This is purely a rename inside one block. The variable is local, so no other code refers to it. I am not reordering columns, not changing the "C" formatting, and not pulling the row-building into a helper, because that would go beyond the goal. I keep the column order and values exactly as they are. A test, if any exists, should show that the row's seven cells and the `soldeSur` accumulation are unchanged.